Holding a touch on the question object restarts its sound every frame, so the clip stutters and never plays through. This also happens while the game is paused. Each new press should start the sound once and let it finish. A fresh press after release should play it again.

At the end of Update, PlayQuestion calls GetComponent<AudioSource>().Play() whenever isTouched is true. That check sits outside the mode check, so it runs on every frame the touch is held. Each call restarts the clip from the beginning. A pause does not stop it either, because a touch held when pausing keeps triggering Play. What I need is the rising edge of the touch, not its level. I'll keep a wasTouched field that records the previous frame's isTouched, play only when isTouched is true and wasTouched is false, and then copy isTouched into wasTouched at the end of Update. I'd rather not check AudioSource.isPlaying instead. That approach would still restart the clip as soon as it ends while the finger stays down, and it ties the decision to audio state rather than to input.

The test should press and run two frames and expect one play. It should then pause, run more frames while the press is still held, and still expect one play, since a held press must not retrigger. Finally it should unpause, release for a frame, press again, and expect exactly two plays, which proves a new press retriggers. The test name should change to say the clip plays once per press.